The model classes' Equals(object) overrides use a scattered mix of pattern-variable names (x, t, temp, @as, @object), which makes these near-identical overrides harder to read and compare. I want them all to use one consistent name that matches the typed Equals parameter, with no change in behaviour.

In Status, the object override reads `this == obj || obj is Status x && Equals(x)` and forwards to `Equals(Status other)`. The name `x` says nothing, and the other models use `t`, `temp`, `@as` or `@object` for the same role. Renaming the pattern variable to `other` makes it match the parameter of the typed overload. The override's own parameter is `obj`, so `other` causes no clash or shadowing. Null and non-Status arguments still fail the type pattern and return false, and the `this == obj` short-circuit stays as it is. I am deliberately leaving that check alone, even though Source uses ReferenceEquals, so this stays a pure rename.

The same rename applies across the Offers, Trips and BoardingPasses models. In the `and var` form, the call becomes `Equals(other: other)`, which is legal but reads oddly. Behaviour should not change, so the existing equality tests should still pass. A quick check that `Equals(object)` agrees with `Equals(Status)` for equal, unequal and null inputs is enough.